On the contract search form, clicking Print produces a report that does not reflect the filter typed into the criteria box. The printed "Egar" report should contain only the records the user searched for. Otherwise the output is misleading and cannot be trusted.

Today OnSearchClick builds a query of the form "SELECT [UserFinalView].* FROM [UserFinalView] " followed by GBox.Text. It assigns that text to the select command of My.Forms.FrmRepV.GetDataAdapter(), then calls SharedState.ShowReport with the AkodEgar table of GetReportDataSet(). The adapter that receives the filtered query is probably not the one that fills the data the report shows. So the filter is lost and the report prints whatever that other adapter last loaded. The fix is to point the query at GetHeaderAdapter(), which I expect feeds the header-level view behind this report. I am not adding a new adapter or re-filling the table inside this handler, because the form already exposes the right adapter and ShowReport handles loading.

I still need to check that GetHeaderAdapter really fills AkodEgar before ShowReport renders. I should also check whether other report callers relied on GetDataAdapter being overwritten here. An empty GBox.Text still yields an unfiltered select, as it does today. Separately, the report's margins and copy count are now read from the "Report" INI section instead of "PrintSet", so a print check should confirm those values too. A test should run a filtered search and then confirm two things: the header adapter's CommandText carries the filter, and the rendered report lists only the matching rows.